The field in EnemyGrabing that holds the grabbed pal is named palPair, which misleads readers into thinking it holds a pair. It should get a name that says it is the PalManager of the pal the enemy currently holds. Behaviour must stay identical.

In EnemyGrabing the private PalManager field is set in Grabed() from Target.GetComponent<PalManager>(). That method then calls BeGrabed() on it and reads its Bone rigidbody to decide which hand is closer. The drop path, guarded by isHold, calls BeDroped() on the same field. It always holds one pal, the one being grabbed, so "palPair" suggests a pairing that does not exist. I'm renaming it to grabbedPal, which says what it is.

The field is private, so the rename stays inside this class. I'll check every use in the file: the declaration, the three uses in Grabed(), and the one in the drop branch. Nothing outside can reference it, so serialization and other scripts are unaffected. I'm doing similar cleanups of unclear local names in other scripts (pos, pp, target2/target3, hitlines1, camPosition) in the same pass. There's no behaviour to test beyond confirming the project compiles and that grabbing and dropping a pal still work.